In the graph audit log reading code, the counter that becomes the response's FilteredCount is named as if it counted entries "moved". It actually counts entries rejected by the severity check or the filter. The name misleads anyone reading or changing the filtering logic, and the comment beside it keeps the "moved" wording. The variable and comment should describe what is really counted, in both the paged read path and the days-per-page read path. The values reported in TotalEntryCount and FilteredCount must not change.

Two read paths each keep a local counter, numOfEntriesMoved. One is the page-based filtering loop that runs a FilterExecuter over retrievedEntries. The other is ReadGraphAuditLogDaysPerPage, which walks the repository with GetNext. In both, the counter goes up only when isValid is false, which means the entry failed the severity check or the filter. At the end it is assigned to response.FilteredCount. Nothing is moved anywhere. The old comment even concedes that rejected entries "count as moved". The name is the only problem, and it makes the count look like a transfer into the shared list rather than a rejection count.

I am renaming the local to filteredCount so it matches the response property it feeds, and rewording the comment in the first loop so it just says rejected entries are counted. I considered a name like rejectedCount. Matching FilteredCount is clearer, though, because the reader sees the local flowing straight into a property of the same name. The variable is local in both methods, so the rename stays inside them. I still want a quick search of the file to make sure no other method uses the old name for a different meaning.

Behaviour has to stay identical. The increment conditions, the initial value of zero, and the assignments to TotalEntryCount (numOfEntriesInRepository in one path, index in the other) all stay as they are. No new test is really needed. Any existing tests on FilteredCount should still pass unchanged: it should equal the number of entries that failed severity or filter, and for the days-per-page path it is reported next to a TotalEntryCount that covers only that day window.